The game host and the test suite each build the player, the maps and their helper objects separately, and the two copies have drifted apart. The test player has no sprite sorting order and no strike clip lengths. Its sword is positioned differently from the host's. Tests therefore exercise a player the real game never builds. I want the host and the tests to build the player and each map's root and border from one shared definition, so they stay identical. The host's scenes should keep their current contents, and the tests should run against the objects the game actually uses.

Right now Program has three private helpers. Set writes a serialized field through reflection, Place creates a tagged GameObject at a position with an optional parent, and Box adds a sized BoxCollider2D. BuildGame uses them to assemble the player by hand at y −2.8. That player gets a Rigidbody2D with drag 5, a solid 0.8 box, a SpriteRenderer at sortingOrder 1, an Animator, PlayerAnimations, a Sword child with SwordBehavior, PlayerInput wired to the level, PlayerCollisionResponses and SpriteSorter, and 0.5 s clip lengths for the four PlayerStrike states. Each of the thirteen LevelFloorBG scenes builds a LevelPiece root with a LevelBorder trigger (8 by 0.4 at y −3.6) and then adds enemies, allies or the ending on top.

The test helper class Scene carries its own copies of Set, Place and Box, plus its own Player and map registration. Those copies have diverged. The test player leaves the sprite's sortingOrder at its default and never sets the strike clip lengths. It also places the sword through localPosition instead of Place. So the tests check a player that the host never creates, and a fix to either copy won't reach the other.

I'll move Set, Place and Box into one public static class that both projects can use. I'll add two builders beside them. One builds the player at a given y for a given LevelLogic. The other builds a map's root and bottom border from the scene name. Program's BuildGame then calls the player builder with −2.8 and the map builder inside each scene registration, keeping the guarded enemy and friend and the last map's ending as they are. Program no longer needs System.Reflection. The test Scene class keeps Run and RegisterMaps, but RegisterMaps delegates to the shared map builder and Player wraps the shared player builder at y 0. The other option is to have the tests call Program's private helpers, or keep two copies in step by hand. That couples tests to the executable's internals, and the drift is exactly what went wrong, so one shared source is the better choice.

The sword is the subtle part. Program currently calls Place for the sword at world (0, −0.5) and only then parents it under the player at −2.8. If the engine's parent setter keeps world position, as Unity's does, the host's sword sits well above the player, not 0.5 below it. The tests put it at local −0.5. The shared builder places it at y − 0.5 before parenting, so it ends up 0.5 below the player in both cases. That changes the host's layout, and I need to check how EngineHost's transform treats reparenting so I know which offset the host really had. The test Place took y as an optional argument and had no parent parameter. The shared one needs y and takes an optional parent, so callers such as the collision test have to pass 0 explicitly.

Other callers need updating too. GameTests uses Scene.Set, Scene.Place and Scene.Box in the narrator, collision and ending tests, and those switch to the shared class. Program's remaining Place call in the cutscene setup changes the same way. Some of the files affected probably still need a look for leftover references to the old helpers.

Tests should confirm that the test-built player and the host-built player now match. The checks are sprite sortingOrder 1, the sword as a child 0.5 below the player, and strike clip lengths of 0.5. Map roots from RegisterMaps should be tagged LevelPiece, with a LevelBorder trigger at −3.6, and advancing through the maps should still work. The existing narrator, collision and ending tests should pass unchanged apart from the renamed calls.